Callers schedule work onto the GameObject service's main-thread update loop using a grab bag of unrelated keys: action-order constants, entry-point enums, partner or logout events, async executor IDs, and raw int casts. In the media surface code, surface initialisation, frame-available handling and the keep-updating-frame callback all go through one of these ad hoc keys. The wanted outcome is that every caller, this file included, uses the service's single update event type. Registration and unregistration should then agree, and it should be obvious which loop the deferred work runs on.

Today this media surface code hands the GameObject service GameObjectServiceActionOrders.INVOKE_TOP_PRIORITY_ACTIONS in five places. It uses it when the native CreateMediaSurface callback delivers videoTextureId and OnMediaSurfaceInited has to run on the service loop. It uses it in InvokeOnFrameAvailable, which queues a lambda that returns early at the 1x1 placeholder render size. It uses it in the two reset paths and in the else-branch that unregister OnKeepUpdatingFrame. Other callers across the project pass quite different keys, such as EntryPoint.EventType.UPDATE, AsyncExecutorID.MAIN, EventID.MainThreadAction and casts of GameConstant.MAIN_THREAD_EVENT values. The service API is being settled on GameObjectService.EventType.Update, so this file has to use that key as well.

I am not adding a separate top-priority category for this file, even though the old constant's name suggests ordering mattered. The rest of the project is moving to the one Update type. What matters here is that the work runs on the service's loop rather than on the native callback thread, and an update-loop dispatch still gives that. Whether any ordering relative to other Update actions was relied on is something I would still check in the service itself.

The key detail is symmetry. OnKeepUpdatingFrame is unregistered in three places, so wherever it is registered must use the same Update key. If the register and unregister keys differ, the callback is probably left running after a reset. I need to find that registration site and change it along with these. The same rule applies to every other file, because each RegisterEventAction that has a matching UnregisterEventAction has to move together, as the pair with OnUpdate in Initialize and Uninitialize does. Several neighbouring files have comments that still describe specific events, such as logout success, ModuleUpdatedCallback and Star_Duration. Those comments need a look so they match the behaviour once these calls go to the update loop.

A test should confirm three things. OnMediaSurfaceInited receives the texture id on the next update after the native callback fires. Unregistering OnKeepUpdatingFrame with the Update key actually stops further invocations. The frame-available action still does nothing at the 1x1 render size.